After the tutorial's battle, entering a story floor from its list resumes the battle kept from the tutorial rather than starting a new one. That battle is never reported, so its state does not match the new floor's hash and the player gets a floor hash error. Entering a floor should always start a fresh battle.

EnterCurrentFloor replaces runtimeData.currentFloor.waves and runtimeData.currentFloorHash with what the server sends and sets floorDataReady. It does nothing to restoreOnResume. So if an earlier battle left that flag set, gameplay probably restores the kept battle on top of the new floor's waves and hash. The tutorial is the clear case: its battle is kept but never reported, and the resulting mismatch shows up as an error code in RestoreGameplay.protectedData. The fix belongs in the success callback, next to where the fresh waves and hash are stored. There I clear restoreOnResume, since a newly entered floor by definition has nothing to resume. Clearing it when the tutorial ends would only cover that one path. Other places that set the flag should still be checked.

I'll add a line to the summary saying a kept battle is not restored. The test continues from the tutorial's PHASE2_GAMEPLAY step. It taps Zone_6, opens the story list, and enters ListItem0. After answering TUTORIAL_TC_27, it asserts that RestoreGameplay.protectedData.errorCode is 0.